The cream bottle script uses confusing and inconsistent local names, and its mini-game siblings have the same problem. isOverLapped and isOverLap have odd casing. isAtEntrance calls the ChocolateCenter target a "mouth". The overlap check names the bottle's own position "creampositon" and a blob's position "cheeseposition". isCreamEnough stores its result in "isCreamtoMuch". There is also a pointless temporary Quaternion. Anyone reading or extending this code is misled by these names. The cleanup should leave behaviour exactly as it is: the same distance thresholds, the same blob count limit and the same placement.

This script drags a cream bottle and drops whipped-cream blobs. In Update, a new blob is laid only when three conditions hold: isAtEntrance reports the bottle within 4 units of the ChocolateCenter object, the cream count is not yet enough, and isOverLapped finds no existing blob within 0.5 of the bottle. CoverWithCream instantiates the prefab at the bottle's x and y with z fixed at -0.1, then adds it to creamList. isCreamEnough returns true once creamList.Count is greater than 50.

The logic is fine. The problem is the vocabulary, which seems to be left over from another scene. isAtEntrance finds "ChocolateCenter" but stores it in ChocolateMouthPosition and returns a flag called isMouth. In the overlap loop, the bottle's own position is called creampositon, misspelled, and each blob's flattened position is called cheeseposition. A reader could easily think those two are swapped. isCreamtoMuch suggests a failure state, but it actually signals that enough cream has been laid. The method name isOverLapped has a stray capital, and the hand lookup uses pandahandBehaviours next to pandaHandBehaviour.

I'll rename the locals so they describe what they hold. The result flag becomes isAtCenter and the target becomes centerPosition. The loop variable becomes whippedCream, with bottlePosition and creamPosition inside it. The overlap result becomes overlapped and the count result becomes enoughCream. The method becomes isOverlapped, and its call site in Update has to be renamed in the same edit. The quaternion local only holds Quaternion.identity, so I'll pass Quaternion.identity straight to Instantiate.

I'm deliberately leaving some things alone. isAtEntrance is public, so other scripts may call it. Renaming it would mean a project-wide search, and probably some of the sibling bottle scripts have their own method of the same name. That belongs in a separate change. I'm also not restructuring the overlap loop into an early return, even though it keeps iterating after a match. That would be a behaviour-neutral optimisation, but it mixes concerns with a rename pass. The same goes for the Camera.mainCamera and FindObjectsOfType usages.

The edge cases to keep intact are the exact comparisons. The center distance is strictly less than 4, with z copied from the bottle so only x and y count. The overlap test is strictly less than 0.5, with the blob's z replaced by the bottle's. The count check is strictly greater than 50. I also need to check that no local rename shadows a field. whippedCream already exists as a local in CoverWithCream, but that is a separate method scope, so reusing the name as the loop variable in isOverlapped is fine. The same renaming applies to the related scripts touched alongside this one, such as the cherry spot check, the toaster lever's fields and the milk bottle flag. Those are private or local names, but I'll still grep for any string-based lookups such as SendMessage or iTween callbacks that might reference them.

There is little here for a test to assert beyond behaviour preservation. A play-mode check would be reasonable. Holding the bottle still near ChocolateCenter should add exactly one blob. Moving it at least 0.5 away should add another. Outside the 4-unit radius it should add none. The step should end when the 51st blob is added. Above all, the project must compile, so the isOverlapped call site has to match the new name.